Three delegate types in DelegatePDA are misspelled: "Handel" is used where "Handle" is meant. The affected names are EventHandelNew, EventHandelJM and EventHandelMB. They sit next to correctly spelled names such as JumpEventHandle. The typo is confusing and is hard to search for. The names should be spelled correctly everywhere they are used.

DelegatePDA declares EventHandelNew, EventHandelJM and EventHandelMB. Their signatures are fine; only the word "Handel" is wrong. Renaming them to EventHandleNew, EventHandleJM and EventHandleMB is a breaking, compile-time rename. Every reference has to move at the same time. That covers the ChangeSkin event on Main in pdam and the ClickExit, ClickSave and ClickDelete events in norneto. It also covers the designer code in PDA that wires main1.ChangeSkin with a new norneto.DelegatePDA.EventHandelNew.

I am not leaving deprecated aliases under the old names. C# has no delegate alias that stays interchangeable with the new type, so keeping the old names would mean duplicate delegate types. Those duplicate types are not assignable to each other, which causes more trouble than it solves. I still need to search the rest of the solution for EventHandelJM and EventHandelMB, because I don't yet know where they are used. A clean build is the real check here, and no behaviour changes.